When explanations are turned on and a query has free variables that are not output, the row's explanation can disagree with the row itself. The row reports the free-variable value that produced its result, but the explanation's literal values seem to describe a different candidate. Each row's explanation should describe exactly the free-variable values the row shows, so that users can trust it.

Querying m.v(Y) with an empty output list gives one row. Y is free, and t is the only value that makes v true, so the row is TRUE with Y = t. The explanation is built while the evaluator tries candidates for the free variable. I suspect it is left holding whichever candidate was tried last, or the first one, rather than the one that decided the row. With f and g both false, a stale explanation would report FALSE next to a TRUE row. I need to confirm where the evaluator stores the explanation when it picks the deciding assignment.

The fix I have in mind is to attach the explanation of the chosen assignment to the row, instead of rebuilding or overwriting it after the search. Rebuilding would risk drifting from the choice again. The test should pin three things: the row is TRUE, its single free value is "t", and RowExplanation.LiteralValues is exactly one TRUE. Having several false candidates around the true one makes a stale explanation show up.